Tapping the skip button on a building several times in a row sends one skip-time request per tap. Only one skip request should go out while an earlier one is still pending, the way clock and upgrade actions already behave. Duplicate skips could double-charge or otherwise confuse the server.

Today skipBuildingTime builds a WWWForm with building_type and location_id and sends it without ever checking the block flag. The clock and upgrade paths already use that flag so that only one of them runs at a time. The doc comment even says skip is unguarded, so every tap fires its own request. The fix is to bring skip under the same flag. I return early if block is set, set it before building the form, and clear it in skipBuildingTimeWait once response.isDone. The clearing happens at the point where removeOnlineBlock and CancelInvoke already run.

I share the existing flag rather than add a skip-only one. This also keeps skip from overlapping with a clock or upgrade request, which matches the intent of the flag's comment. That comment and the one on skipBuildingTime both need rewriting.

One edge case: if a response never completes, block stays set and every later action stays locked. The other paths probably behave the same way, but that still needs a look. A test should tap skip twice before the response arrives and expect one request. It should then expect a tap after completion to send a new one. A skip while an upgrade is pending should be ignored.